In the settings dialog, a failed login attempt overwrites the current login. A wrong password or a bad server leaves the app holding the new, invalid server, user and password values. The login already in use should stay exactly as it was whenever verification fails.

Right now the OK handler writes the form values into the shared statics before verifying: Form1.g_serverName, g_mailServerName, g_userName, g_password and g_refreshInterval. It then runs the check. The values have to be in place first because the verification probably reads them from those globals. When bOK is false it only shows the "登录失败" message and returns, so the globals keep the rejected values. Whatever was polling with the old login now works with bad credentials.

Reworking verification to take parameters would be a wider change. Instead I'll snapshot the five values just before assigning them and restore them in the failure branch, ahead of the message. The mail server falls back to the OA URL when it's empty, so the restore needs the real previous value, not a recomputed one. I should check whether anything else in the verification path keeps state of its own. The test should log in as zhangsan first, then try lisi with a wrong password. It should assert that the dialog stays open, the failure message appears, Settings.Default.OAUrl is untouched, and g_userName plus the decrypted g_password are still zhangsan/zs123.